When I select whole lines as a block (from the start of a line up to and including its line break) and use "Formatieren", the lines around the block get damaged. Formatting should leave the surrounding lines and line breaks intact, so that a block which already fits comes back unchanged.

In FormatierSubModule1, when the block starts after position 0, the code removes the block plus the character before it, using the full BlockInhalt.Length. If the block ends with the line break, that break is removed too. The formatted text, DruckES.Trim plus vbLf, is then inserted at BlockAnfang, which no longer lines up with the shortened text. The cleanup at the end is also wrong. Its Do…Loop Until always runs once and removes from the last vbLf onward, even when the text does not end with one. With "Vier" after the block, that pass cuts off the last line.

My fix is to trim trailing ChrW(10) from BlockInhalt in the non-zero branch, so the ending line break stays and the inserted block sits in front of it. The cleanup becomes a pre-checked loop that drops only trailing LFs, one character at a time. I am leaving the start-at-0 case alone. The test formats "Zwei drei" plus its LF between "Eins" and "Vier" at width 40 and expects the text to be unchanged.